Choosing a display aspect ratio, such as 2.35:1, does not visibly reshape the picture in the ffmpeg-decoded playback path. The frame keeps its source shape, so the aspect menu seems to do nothing there. A chosen aspect should stretch or squeeze the image to that ratio inside the black padding, and "auto" should bring back the source shape. The mpv-backed player should get an automated test of the same behaviour so it cannot quietly break.

The ffmpeg video chain appends `setdar=` with the chosen aspect. After that it runs `fps=25`, then a `scale` to FW×FH with `force_original_aspect_ratio=decrease`, a black `pad`, and finally `setsar=1`. As far as I can tell, `setdar` only rewrites the sample aspect ratio in the stream metadata and leaves the pixels alone. The fitting `scale` then probably works from the raw iw×ih, and `setsar=1` throws the metadata away. So the frames come out in their original shape. My fix is to put `scale=iw*sar:ih` straight after `setdar`. That bakes the new aspect into the pixel width before the fit-and-pad step, so the rest of the chain and the fixed FrameBytes size stay the same. I could instead work out FW×FH targets by hand from the ratio string, but that would mean parsing values like "2.35:1" myself, while ffmpeg already exposes `sar`. When `s.Aspect` is null, both filters are skipped, so "auto" still gives the source shape.

For the mpv side, I add a test that loads the 4:3 `Clip`, calls `MpvNative.SetAspect` with "2.35:1" and then "auto", and polls up to 20000 ms each time for the on-screen ratio to match within 0.1. The test takes a screenshot of the host, finds the bounding box of pixels whose R+G+B is 60 or more, and returns width over height. It returns 0 if no pixel is bright enough. This measures what the user actually sees, not a property value. It does assume the clip's edges are not near-black; dark borders in the clip would make the measured box too small.